The loop and local variables in the province and locality loading code, and in the CTG diversion request, are named after their types. Examples are `_provinciaType`, `_localidadType`, and a local `datosDesviarCTGType` that has exactly the same name as its class. This makes the code harder to read, because a reader cannot tell at a glance whether a line touches the type or the instance. The variables should get plain names that describe the value they hold. Behaviour must not change at all. The same rows are added, the same sorting happens, and the same request is sent to the service.

The province loader walks `result.arrayProvincias` with a loop variable called `_provinciaType` and passes its `codigo` and `descripcion` to `AddProvinciasRow`. The locality loader does the same with `_localidadType` over `result.arrayLocalidades`. In the diversion handler, a local of type `datosDesviarCTGType` is also named `datosDesviarCTGType`. It is filled with `cartaPorte`, `codigoLocalidadDestino` and `ctg`, then assigned to `request.datosDesviarCTG`. C# allows a local to shadow a type name like that, so nothing is broken. Still, `datosDesviarCTGType.cartaPorte` reads like a static member access. The underscore-plus-Type pattern on the loop variables carries no information either.

I'm choosing a purely local rename: `provincia`, `localidad`, and `datosDesviarCTG`. The last one mirrors the property it ends up in, which makes the final assignment read naturally. I considered `var` for the loop variables, but keeping the explicit `provinciaType` and `localidadType` declarations makes the element type obvious without looking up the service proxy. I'm not touching the `_DocProvincias` or `_DocLocalidades` naming or any other field in this pass. Those may follow the same convention elsewhere in the file, and changing them widens the scope beyond these three spots.

Since all three are locals, no other code can refer to them. Nothing outside these blocks needs to change, and there is no serialization or reflection impact. The one thing to double-check is that the new names don't collide with anything already in scope, such as a field or another local called `provincia` or `localidad`. The compiler would flag a conflicting local in the same method, but a field with the same name would be shadowed silently. A test only needs to confirm that existing behaviour still holds. Loading provinces and localities should still yield rows sorted by `Nombre`, and a diversion request should still carry the parsed carta de porte, locality code and CTG.